In the player movement code of PlayerControl, the local movement vector is named moveMent, with an odd mid-word capital. It reads like a typo and doesn't match normal C# camelCase. It should be renamed to a conventional name, and player movement and the reload slowdown should behave exactly as before.

Inside PlayerControl, the update logic reads the horizontal and vertical axes. It builds a Vector3 from moveX and moveY with a zero z component and stores it in a local called moveMent. It then checks Gun.isReloading. While reloading it translates the transform by that vector times playerSpeed/2 times Time.deltaTime, and otherwise by playerSpeed times Time.deltaTime. The capital M in the middle of the name is the only problem. It looks like a slip and makes the code harder to scan.

I'll rename the local to movement and update both Translate calls that use it. Because it is a local variable, nothing outside this method can refer to it, so no other file needs to change. The reload check, the halving of speed and the deltaTime scaling all stay exactly as they are. There is no new behaviour to test, but a movement test would confirm that the speed while reloading is still half the normal speed.